The measurement source files, including the ListSweep one, carry many `using` directives for namespaces they never reference, such as Scpi, Visualization UI object-model and FileSystemAccess imports. The clutter hides real dependencies and adds coupling. These unused imports should go, with behaviour unchanged and the code still compiling.

The ListSweep measurement file in the BriroDor.Measurements.ListSweep namespace imports many namespaces. Among them are the Dsp80ChannelBs/Ms protocol namespaces, BriroDor.Scpi, several BriroDor.Visualization sub-namespaces (Data, UI.ObjectModel, ViewGroups, Views), FileSystemAccess, BriroDor.GPSA.Core.Instrument and BriroDor.UI.ObjectModel. Nothing in the file probably uses types from these anymore. They are leftovers that make the file look tied to protocol, SCPI and UI layers it does not touch. I keep the ones the code relies on: GPSA, Serialize, Types, the base Visualization namespace, InstInterfaces and the IBaseFactory alias.

I delete unused directives rather than reorganising or sorting the import block, to keep the change small and low risk. The same cleanup applies across other measurement files (WLAN, EdgeEvm, Pulse, T2EVM, ADemod and others). The main risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. So the real check is that the whole solution still builds without new warnings or ambiguities, and that existing tests pass unchanged. No new test is needed.